The code that builds a new function prototype in the editor names its local variable "Fnuction", a misspelling of "Function". This makes the block harder to read and to search. The variable should be spelled correctly, and the behavior of creating and registering the prototype must not change.

When OCLI is null, this branch loads the FunctionPrototype.xml resource into a local XElement named Fnuction. It sets the ID attribute from the "Name" TextBox and the ReturnType attribute from the selected value of the "Return Type" ComboBox, both taken from PLDetalhes. It then appends each parameter's ObjectData from OCLParameters and passes the element to ARFPCWP.AddFunctionPrototype. The only problem is the typo in the variable's name. The typo sits in a local, so renaming it touches only this block. There is no public surface, serialized name or XML attribute involved.

I rename the local to Function in its declaration and at every use: both SetValue calls, the Add inside the loop and the AddFunctionPrototype call. I need to check that Function does not conflict with another identifier in this scope. Nothing else needs to change. The resource path and attribute names stay exactly as they are. A test only needs to confirm that the code compiles and that adding a function still produces the same prototype element.